When the all-cards wizard reaches its card page, the Start button does not reliably match the card that the drive picker selects first. A batch should start only when that card can actually be read. It must stay disabled when no readable card is present and become available once one exists. Otherwise a user can launch a batch against a missing card, or cannot start at all with a good one. A test against the simulated card drives should pin this down.

AllCardsCreatePg2 is built around an AllCardsCreateWz.CardsCreateCollection and exposes its controls through Contents, with a button named btStart. My guess is that the button's enabled state is only recalculated when the drive selection changes. The entry the picker chooses on its own when the page is constructed would then never be checked. I still need to confirm that in the page code. The fix I want is to run the same readability check for the initial selection as for any later change, so the page opens in the correct state. I prefer that over a separate check inside ButtonStart_Click, because a button that stays enabled and then fails on click is worse feedback.

For the test, I'll use the existing upload scenario in the card test class. The simulated logger environment finds card drives through the SIMLOGGER_CARDS variable, so I can point it at a "cards" folder under the simulation root. A small helper, StartEnabled, builds the page with an empty collection, reads Contents.Controls["btStart"].Enabled, and disposes the page.

The test should check two states. First, with the folder missing, Start must be disabled. Second, after creating a CARD1 subfolder, the first selected card is readable and Start must be enabled. Afterwards the variable is cleared back to null so later steps and other tests don't see the simulated cards.

The helper opens a fresh page each time because I'm checking the state at construction, not after a selection event.